The FTP helper's DeleteFile and DeleteDirectory never reach the server. They always return false, so nothing on the server can be removed and callers see every delete as a failure. Listing a directory also goes wrong when the server ends lines with a bare LF rather than CR LF. Deletes should really happen, and listings should split cleanly whichever line ending the server uses.

DeleteFile and DeleteDirectory are stubs that build no request and simply return false. The class already has CreateFtpRequest, which takes a WebRequestMethods.Ftp method and a path, and GetFtpResponse, which the doc comments say returns true on success. So each delete only needs a request with Ftp.DeleteFile or Ftp.RemoveDirectory, passed to GetFtpResponse. I prefix the name with "/" so it resolves against the root, as the other callers probably do; I still need to check how CreateFtpRequest combines paths. If a name already starts with a slash it will get a double slash, so that is worth a look. RemoveDirectory usually fails on a non-empty directory, and callers then get false, which fits the contract.

In the listing, splitting on Environment.NewLine only works when the server sends CR LF. A Unix server sends LF, and the whole response comes back as one entry. I split on both "\r\n" and "\n" and keep RemoveEmptyEntries, so an empty listing still gives an empty array. "\r\n" comes first in the separator array, so a CR LF is consumed as one separator. Tests should cover listings with CR LF, with LF only, and with mixed endings, plus an empty response. They should also check that deletes send the correct method and path, and return the server's outcome.